The application no longer builds against the Sage framework it now references. The document transformation rules, the mapping from document type to domain, and the user login calls use TypeDocument and TypeApplicationSage members that this framework does not define. Cleanup also calls Marshal.FinalReleaseComObject on the document transformer unconditionally, which fails when that object is not a COM object. I want the project to compile and log in as the commercial-management application. Transformation and domain lookups should keep working for the types that still exist, and releasing the transformer should never throw.

Today the method that builds the transformation rule list adds one DocumentTransformationRule per target type. That covers stock, manufacturing and internal/intervention documents, including Ajustement, DocumentFabricationPrevisionnel, Fabrication, PlanIntervention, IntervAtelier, IntervTerrain, IntervTeleService and IntervForfait. The BonDeFabricationStock rule also names DocumentFabricationPrevisionnel and Fabrication in its HashSet of source types. The domain switch near the end of the file groups the same names under DomaineDocument.Stock and DomaineDocument.DocumentInterne. The two ConnectUser calls both pass TypeApplicationSage.Client.

The cause is that the TypeDocument enum in the referenced framework has none of those members. The framework's own managers are being trimmed the same way. The I7 and I8 managers drop Ajustement, Inventaire, the Interne* values and DemandeAchat from their label and document-creation switches. The internal-quote and request entries are a different problem. Here they are written as DevisVente and DemandeAchat. DevisVente is a sales key and probably already appears in a sales case of the same switch, so keeping it under DocumentInterne would give a duplicate case label. DemandeAchat may well not exist at all, so it needs a look. TypeApplicationSage.Client is likewise not a member I can rely on. GestionCommerciale is the value that matches what this code does, which is logging a user into commercial management to insert document lines.

I'll comment the unavailable entries out rather than delete them, and leave a short note on each saying why it is disabled. That keeps the intended rule set and domain grouping visible, so they are easy to restore if the enum gains these members again. I could map the missing types to near equivalents, for example sending Ajustement to MouvementEntreeStock. But that would silently change which transformations are offered, so I won't do it. For BonDeFabricationStock the whole rule has to go, because its source-type set also refers to missing members. In the domain switch, the remaining stock cases, MouvementEntreeStock, MouvementDeSortieStock, VirementDeDepotDepotStock and BonDeFabricationStock, still return DomaineDocument.Stock. No live case is left above the DocumentInterne return. That statement then sits directly after the Stock return and can never be reached, which the compiler will probably only warn about. I'll check it still builds cleanly.

For cleanup, FinalReleaseComObject throws ArgumentException when its argument is not a COM object. Guarding the call with Marshal.IsComObject makes release a no-op in that case, and the field is still set to null afterwards. The DTOs that hold AppGescom and AppCompta get the same guard, so every dispose path behaves the same way.

On edge cases: once these rules are gone, asking to transform into one of the dropped targets finds no matching rule. Any such type passed to the domain lookup falls through to the default branch. Callers that expected DocumentInterne or Stock for those types need a look. Both login sites have to change together, or one path keeps connecting with the old application type. I should also search the rest of the solution for any remaining use of the dropped enum members or of TypeApplicationSage.Client.

Tests should pin down the following. The solution compiles. The rule list contains exactly the remaining targets, including MouvementDeSortieStock and VirementDeDepotDepotStock. The domain lookup returns Stock for the four surviving stock types. Both ConnectUser calls pass GestionCommerciale. Disposing with a plain managed object in place of the transformer, or in place of AppGescom or AppCompta, neither throws nor leaves the field non-null.